When I start a tile download, press Stop and answer Yes to the "Cancel" confirmation, the download does not end as a cancelled one: it probably reports as an ordinary finish. It should end with a message captioned "Cancelled" so that users can tell a stopped download from a complete one.

The worker's DoWork handler opens the data connection and calls TD.Download(pList, backgroundWorker1). Answering Yes to the stop prompt probably calls CancelAsync, and the downloader presumably checks CancellationPending and returns early. DoWork then returns without setting e.Cancel, so RunWorkerCompleted sees Cancelled as false and treats the stopped run as a normal completion. I could have the completed handler read CancellationPending itself, or make the downloader throw. Setting e.Cancel from backgroundWorker1.CancellationPending at the end of DoWork follows the BackgroundWorker contract, though. It keeps the decision next to the work and touches nothing else. The completed handler still needs a look to confirm that it shows a "Cancelled" box when e.Cancelled is true.

One edge case: if Stop is confirmed just as the download finishes, the run is still reported as cancelled. That matches what the user asked for. The test should start a download over two positions about three miles apart, so the run is not trivial. It then clicks Stop, answers Yes, and pumps messages until a second box appears. It asserts the captions are exactly "Cancel" and then "Cancelled".